The Baza assembler's GNU as output is missing some forms. Memory operands that name a symbol, such as [target] in lea or mov, need to come out RIP-relative. It also needs to accept and emit sete, setg (including r9b as the operand) and cdqe. The Fort compiler's generated code relies on these, so they must assemble the same way gas would.

EncodesAsGnuAs feeds «инструкция» lines to the compiler and compares the result with what GNU as produces from Intel syntax. It already covers register forms, scaled index addressing and byte-sized stores. It has nothing for a memory operand that names a label instead of a register. The new Fort code generator probably needs exactly that to load string literals and globals, plus setcc for comparisons and cdqe to widen 32-bit numbers. In 64-bit code a bare [target] must mean [rip + target] so the output stays position-independent. That matches how the intel reference should be written for gas.

I'm adding one more InlineData case to this theory rather than writing a separate test. Comparing byte for byte with gas then checks the displacement and relocation encoding too. The case needs both lea and mov with the same symbol. It needs setg with r9b, which needs a REX prefix, alongside sete al, which does not. It also needs cdqe, which has no operands. The assembler side that handles symbol operands and these opcodes still needs a look to confirm it supports them.